The test fixture takes its database name from PGDATABASE when that is set. A developer whose shell points PGDATABASE at a working database would have the tests build their fresh test database there. Tests should always use dalrenor_test, whatever the environment says.

Today HostFixture.New reads PGDATABASE and falls back to "dalrenor_test" only when the variable is missing. It then writes that name back into PGDATABASE, presumably so the hosts it starts connect to the same database. The fixture's job is to start on a new test database and load it with an inventory, two platforms and a plugin. So trusting an inherited PGDATABASE means a value meant for everyday work quietly turns into the target of that setup, which probably recreates or fills it. The server connection already reads PGHOST and PGPORT from the environment, and that is fine: those only choose where to connect, not which database gets set up.

I could warn or refuse when PGDATABASE differs, or add a separate variable just for tests. A fixed name is simpler and leaves nothing to get wrong, so I make the name a constant. I still set PGDATABASE from it, so the hosts see the test database. The summary comment has to say the name is always dalrenor_test. A test should set PGDATABASE to some other name before building the fixture, then check that PGDATABASE afterwards is dalrenor_test.